When a client asks the server about a scale number that no longer exists, such as fetching its date and time, the server should just give no answer and stay available for later requests. A bad or stale scale number must not stop the server from serving other scales.

The server's request handler refreshes its reference data with UpdateAll, LoadUsers and GetUserByID, and then goes on to the scale-specific work. Nothing checks whether the requested scaleId still resolves through GetScaleByID. A request for a scale number that is gone, like -7, therefore probably reaches code that expects a real scale, and an exception there could leave the handler with its socket open and ServerState not back to Idle. I plan two guards. The first wraps the reference-data refresh in a try/catch that logs the error. The second covers the scale-specific operations (getScaleSpecs, the clear-data commands, setScaleDateTime, getScaleDateTime, getScalePresetKeys) and returns early when GetScaleByID gives null. Both early exits shut down and close the handler, set socketEvent, and put the state back to Idle, as the existing early return does.

In the test, GetScaleDateTime(-7) should return the usual "Failed to fetch current DateTime" message. A follow-up GetScaleDateTime on Sm5000 should still match the date pattern, which proves the server keeps serving after the rejected request.